In the FollowUpQuote cell drawing, the red-border rule copies aEndYear into a local called theStartYear, and the comment has to explain that the two are equal. The name is misleading. The rule should read directly in terms of aEndYear and draw exactly as it does now.

Today, when the FollowUpQuote column is drawn, the code copies aEndYear into a local named theStartYear. An R row gets a red border when jahrDerErstdiagnose equals theStartYear minus 4, 3 or 2. The last row (view.RowCount - 1) is always framed. The local adds nothing, and its name suggests a start year when the value is really the end year. That is why the comment needs a sentence saying "the start year equals aEndYear." I will drop the local and write the three comparisons against aEndYear directly. I will also trim the comment so it says "2 to 4 years before aEndYear" with the 2023 example giving 2019, 2020 and 2021.

This is behaviour-preserving. The offsets, the R row-type check and the last-row condition all stay the same. Other cells still leave Handled false. A regression test should check the following with aEndYear 2023: R rows for 2019, 2020 and 2021 get the red frame, 2022 and 2018 do not, a non-R row does not, and the last row is framed whatever its type. The same kind of pass-through locals exist in the grid click handlers elsewhere and are being inlined at the same time.